Starting a camera barcode scan on this element crashes with a null reference if the element never gained focus with a scanner input source, because no scanner object exists yet. The camera scan should work regardless of prior focus, and should quietly do nothing when no camera scanner is available.

In this method, the existing _CurrentBarcodeScanner has its scan event removed if it is set. After that, RegisterScanEvent, ConfigureScanEngineSymbologies and the rest are called on _CurrentBarcodeScanner with no null check. The field is only filled when the element gains focus with a scanner input source, so a camera scan started without that focus path hits a null object. Adding a null check alone would stop the crash, but the camera scan would then silently never work in that case. What this path actually needs is the camera scanner, so I assign ITHardwareBase.GlobalHardware.ZXingScanner to _CurrentBarcodeScanner here.

The global hardware may have no ZXing scanner, so if the result is null I return early and start nothing. The old scanner has already been unregistered by then, which is fine. Tests should cover a camera scan with no earlier focus, which now registers on ZXingScanner, and a missing ZXingScanner, which now returns without throwing.